Opening a report whose header data can't be converted, for example an SMU that is not a number or a header table with no rows, logs an error and leaves the header table with no live row. The report then loses its header (manufacturer and the rest). A failed header load should keep the existing header.

Right now the update method marks every non-deleted row of mDataTable as Deleted first. Only then does it build the new row from dtReportHeader.Rows[0]. If that access throws because the source is empty, or a column value fails to convert, the catch logs it. By then the old row is already gone, so the table has no live row. The other header class has the same ordering and needs the same fix. Its bad-SMU case is the one the new test hits.

I keep the delete loop but move it to after row.EndEdit(), just before InsertAt(row, 0). All the reading and conversion that can throw then happens before anything touches the table. The insert still puts the new row first, ahead of the deleted old one. I also update the comment about an empty source to say the old row stays. A test should open a report with a non-numeric SMU, accept the message box, and check that the saved file still has the manufacturer "Bellatec Inc.".